There are two problems with how the service handles incoming call data. First, when the end-of-string marker is longer than one character, for example "\r\n", a complete message is cut one character too early, and the rest of the marker is carried into the next read. Second, when the database insert fails, no broadcast goes out for that call, so listeners miss it. Storage should be optional. Every parsed call should be broadcast whether or not it was stored, and any configured EOS should split messages cleanly.

On receive, the code finds the last EOS with LastIndexOf. It then takes Substring(0, lastEOSIndex + 1) as the complete message and calls Remove with the same length. That count only works when EOS is one character. With "\r\n", the "\n" stays in dataReceived and gets prepended to the next chunk, and the parsed text is missing its last marker character. The fix is to use lastEOSIndex + EOS.Length in both places, so that the message and the carried-over tail split at exactly the same point. The comment's "A\rB" example still holds.

In the insert path, CallInfoBroadcaster.Broadcast sits inside the same try block as the SQLite work, after connection.Close(). Any exception from Open, ExecuteNonQuery or Commit jumps to the catch and skips the broadcast. The Activity.log line is already written by then. I could put the broadcast in a finally, but then an exception from the broadcast itself would escape ParseData's thread. A separate try/catch after the insert block is cleaner. It always attempts the broadcast, and it traces its own failure with a distinct message, so an insert error and a broadcast error show up separately in the trace. I also reword the comment that says the broadcast is skipped.

For tests, the failed-insert test should now expect "[101|5551234567]" to arrive, not a socket timeout, and still check the activity line and the insert-exception trace. The split-read test should run for both "\r" and "\r\n" as EndOfString. It should check that the second message parses cleanly after a leftover partial read.